Our hand-written COM definitions for Windows Firewall (the policy, the rules collection and single rules) and for Windows Script Host shortcuts are declared as plain early-bound interfaces. Calls can land on the wrong member or fail when they cross into the COM objects. Firewall rules and shortcuts should be created reliably. There should also be a named way to set a rule's protocol (TCP, UDP or any) instead of bare numbers.

Right now INetFwPolicy2, INetFwRules and INetFwRule are marked ComImport and TypeIdentifier with no InterfaceType, so the CLR treats them as dual and calls members through vtable slots in declaration order. These declarations are trimmed to what we use, and their member order is probably not the order in the real vtable, so a slot call can hit a different method. Listing every member in exact typelib order would be fragile. Instead I'll mark all three as InterfaceIsIDispatch so every call goes through IDispatch::Invoke and is matched by DispId, not position. IWshShortcut gets the same treatment. A minimal WshShell coclass will expose only CreateShortcut at DispId 1002 and return the shortcut as IDispatch.

This only works if each member's DispId matches the real typelib, so I still need to check the DispId on every member in these interfaces. I also need to confirm that enumerating INetFwRules through IEnumerable still works under dispatch. For protocol, I'm adding an enum with TCP = 6, UDP = 17 and ANY = 256 so callers stop passing magic numbers. A test should create a TCP rule through the policy, read its Protocol, name and direction back, enumerate the rules to find it, and create and save a shortcut through WshShell.